The patient record model in the Norralia.Model namespace carries only PatientRecordID, NgayNhap and NguoiNhap, so eye-specialty exam data cannot be held on a record. That covers exam visit number, specialty diagnosis, visual acuity with and without glasses per eye, and intraocular pressure per eye. The record also needs to reference a Medibox document.

Right now the class holds only the record ID, the entry date NgayNhap (defaulting to DateTime.MinValue) and the entering user NguoiNhap. Anything about an ophthalmology exam has nowhere to go on this object. I'm adding flat properties prefixed with Mat_: the visit count, the specialty disease, and acuity and pressure split into left and right eye (MatTrai and MatPhai). I'm also adding MediboxDocumentID as an int. A nested eye-exam object would be tidier, but the class is a plain flat property bag, and flat properties probably map more directly onto table columns and forms.

Acuity and pressure stay strings, not numbers. Clinicians write acuity as fractions or notes, so parsing would lose information. The new strings have no initializer, so they default to null, while the ints default to 0. Readers and mappers must handle both. The data access layer, schema and UI still need a look, and a test should confirm every field survives a save and reload.